The generated PAT lift model is inconsistent when a lift moves upward. The downward move event carries the lift's index, but the upward one omits it. Upward moves should be identified per lift, like downward moves, so the model can tell which lift is moving.

The builder emits the LiftCtrl process as text. In its case block, the branch for des < floor sends move!i.(floor-des).DOWN, so the lift index i goes out with the message. The branch for des > floor sends move!(des-floor).UP with no index, so the two directions produce messages of different shape on the same move channel. Any receiver written to read an index, a distance and a direction would misread or never match the upward event. The fix is to add i in the same position as in the DOWN branch.

I keep the existing DOWN form as the reference rather than changing both branches to some new layout. The des == floor branch and the default branch send nothing on move, so they stay as they are. Something probably receives on move, and I still need to check that it expects the indexed form. A test should generate the text and assert that both directions emit move!i. with the distance and direction.